The shipping dock tile state builder does not compile against the current entity APIs. It explicitly implements the logic-builder interface without declaring it, and it creates its entity with a constructor call that no longer matches. Shipping docks need to spawn and get their logic again.

ShippingDockTileStateEntityBuilder has an explicit `EntityLogic IEntityLogicBuilder.Instance(Entity, bool)`, but its class header lists only DockTileStateEntityBuilder and IEntityPainterBuilder. An explicit implementation has to name the interface in the class's own base list, so I add IEntityLogicBuilder there. I do this rather than turning Instance into a public method, because the explicit form keeps it off the builder's public surface. MerchantDockTileStateEntityBuilder has the same header problem and needs the same fix. I still need to check whether DockTileStateEntityBuilder declares the interface itself.

In Spawn, `new Entity(entityId, false, KindCode)` is probably out of step with an Entity constructor that now takes a fourth boolean. I pass true, matching the merchant dock's Spawn. I should confirm what that flag means before relying on it. A test should spawn a shipping dock entity and check that its logic comes from the explicit Instance. It should also check that the version-2 blob still marks the crate as unowned until it is persisted.